In photo mode, the altitude readout in the status box shows the camera's raw scene height. When the floating origin has shifted the world, it no longer matches the aircraft's real height above the sea. When photo mode opens at the cockpit, the shown altitude should agree with the flight stats' altitude in feet.

The camera code computes photo-mode altitude as FreeCam.Camera.transform.position.y times 3.28084, rounded, and passes it to PhotoModeUI.UpdateStats. That y is in shifted scene space. Once World.FloatingOrigin has recentred the world, the value drifts from true height above the sea, probably by however far the origin has moved vertically. The fix is to add FloatingOrigin.TotalOffset.y before converting to feet, so the readout is in world space. I keep the conversion factor and the rounding as they are, and leave heading and speed alone. I'm assuming TotalOffset is the cumulative shift, which is worth confirming.

The test that opens photo mode should pin this down. It parses the number after "Altitude: <pos=180>" in statusBox, allowing a minus sign. It then checks that the number sits within 30 feet of player.FlightStats.AltitudeFeet. The tolerance covers the cockpit camera sitting slightly off the aircraft's reference point.